Worker statuses are being moved to one shared vocabulary across the app and its plug-ins. The job manager strip still checks for the old status names. Its pause and stop buttons, and its automatic removal of cancelled and finished jobs, have to keep working against the new statuses. The strip is also locked at exactly 440×45, so it cannot stretch with the main window that hosts it below the artist list and plug-in tabs. It should resize with the window.

Right now the pause/resume handler pauses the displayed job's worker only when its status is `WorkerStatus.Running`, and the stop handler uses the same check before calling `Stop()`. The status-changed handler removes the job viewer right away, through `BeginInvoke(RemoveJob)`, when the worker reports `Canceling`. When it reports `Completed`, it waits `c_FinishedJobRemoveDelay` first and then removes the job. The enum is being renamed: the crawler now uses `Stopping`, `Pausing` and `Finished`, and workers loop while `Active`. So I map the names: `Running` becomes `Active`, `Canceling` becomes `Stopping`, and `Completed` becomes `Finished`. The meaning of each branch stays the same. I match names one for one instead of redesigning the checks, because the branching itself is fine. The "running or paused" comment still fits. The paused branch and any other status checks in this file still need a look, to be sure nothing else uses a retired name.

For layout, I drop `MaximumSize` and `MinimumSize` from the designer code and keep the default `Size` of 440×45. That way the hosting form can dock or anchor the control. Tests should pin down three things. A worker that loops while `Active` pauses on the pause button and stops on the stop button. A worker that reports `Stopping` is removed from the manager. A `Finished` one is removed after the delay. Beyond that, it is probably enough to check that the control can be given a width other than 440.